Aiming the player's stick at a target during play tests is only possible inside EnemyTests, where the helper is private. NarratorTests copies the same direction-and-hold code inline to aim at the enemy gunner. Any play test should be able to aim at a transform the same way, without duplicating that code.

Right now EnemyTests has a private static AimAt. It normalises the vector from Player.position to the target and holds HorizontalOrientation and VerticalOrientation at that direction's x and z for 0.04 seconds. NarratorTests needs the same thing for the object tagged "EnemyGun", so it repeats all three lines by hand. The obvious fix is to move AimAt up into the Play base class as a protected static, next to Hold and Player, which it already uses. Both test classes derive from Play. I could widen the copy in EnemyTests instead, but that would make one test class depend on another. The base class is where shared player-input helpers already live.

The behaviour has to stay exactly the same: the same 0.04f hold and the same x/z mapping. If it drifted, the timing in existing tests could change. One case the helper does not handle is a target sitting on the player, where the direction normalises to zero; that was already true before. I'll delete the private copy in EnemyTests and replace the inline block in NarratorTests with a call to AimAt. The existing shot and narrator tests should pass unchanged, which confirms the helper still aims as before.